In this fight scene setup, person10, person11 and person12 are each added to the scene's person list twice, so they appear as duplicates. Separately, the person17 conversation event is built but never reaches the scene, so that dialogue never plays. Each person should appear once, and the conversation should run as intended.

Right now the setup adds person10, person11 and person12 to fightscene.Persons, then repeats those same three adds straight away. The second set is redundant and probably puts duplicate entries in the list. That could make these characters update, render or be targeted twice. I'll remove the second set and keep the first. The comment that follows still treats these three as the ones the wakeup events act on.

Further down, a conversation CutSceneEvent for person17 with 181 is assigned to csevent. Before it is ever passed to fightscene.CutSceneEvents.Add, csevent is overwritten by the wakeup event, so the conversation is lost. Every other event here follows a construct-then-add pattern, so I'll add it right after it is built, which also keeps it before the wakeup in the event order. A test should check that each of those three persons occurs exactly once in Persons, and that the person17 conversation sits in CutSceneEvents just before the wakeup event.